Content package configurations have nothing shared to record where a package lives and which domain it belongs to. Code that walks content folders also re-lists the same sub-folders from disk again and again. I want one common, serializable place for a package's path and domain. I also want sub-folder listings that are remembered until the cache is cleared.

Each content package configuration, starting with COMMON, is its own serializable class, so there is nowhere common to hold a package's root path and domain. I'll add a small [Serializable] class with public Path and Domain fields. Its parameterless constructor sets both to string.Empty, so an instance that is serialized before anything is assigned round-trips without nulls. Whether the existing package configurations should derive from it, or just hold one, still needs a look.

The static cache already keeps a Dictionary<string, StringCollection> behind init() and clear(). So the sub-folder listing should live there, and clear() will drop it together with everything else rather than keeping a second cache to reset. It returns only the immediate children from Directory.GetDirectories. A folder that does not exist gives back an empty collection and is not stored, so a folder created later is still found. Keys are the folder strings exactly as passed, and callers get the cached collection itself, which they must not modify.

One thing I need to check: whatever else shares s_cache is probably keyed by folder path too. If it caches file listings under the same key, the two would collide.

Tests should cover these cases:
- a missing folder returns an empty result;
- nested folders are not listed;
- a folder added after the first call appears only after clear().